The schedule cannot quote loose catalogue parts. AM users want a Quick Quote schedule (AM only) where single parts go on as their own lines. We also need to quote a replacement actuator for an existing valve or damper on the Retrofit schedule, or for a valve just the linkage. Adding a valve or actuator from the LA water assembly selector works only with the V3 selector, and the older V1 selector should work too. Quick-quoted parts must save, clear and total with the other schedules. Bad parts must report an error, not leave half-made lines.

Today ScheduleDataManager builds one DataTable per schedule in its constructor through the private InitializeDataTable. Each table gets the ColumnHeaders whose HasScheduleTable matches its ScheduleTableName. Retrofit and Sensors tables also get their extra string columns, and every table is appended to ScheduleTables. GetAllScheduleRows reads that list, GetDataTable maps a name to a table, and the clear routine empties each table by hand. No table exists for quick-quoted parts. The LA add functions also take a uctWaterAssemblyPartSelectionV3 parameter, which ties them to one selector type.

For the Quick Quote schedule I follow the existing pattern. I add a QuickQuoteSchedule property and initialise it after Sensors, so it comes last in ScheduleTables and GetAllScheduleRows returns its rows after the others. I add a QuickQuote case to GetDataTable and clear its rows with the rest. Without that case, GetDataTable would fall through to the Water table, and quick-quote lines would quietly land in the wrong schedule. The schedule control removes the new tab outside the AM region, so the table exists everywhere but only AM users see it.

I also want the column-building logic usable from outside, for a table that was made elsewhere or loaded from a file. So I split InitializeDataTable. A public shared overload takes the header list, the table name and a boolNewTable flag. When the flag is false it keeps the given table and adds only the header columns the table lacks. The private instance version calls it with True and then adds the table to ScheduleTables. Registration stays in the instance method because a shared method has no list to add to. The comment about creation order moves with that call. I still need to check the Retrofit and Sensors extra columns, which are added later in the method, for the case where the table already exists.

AddQuickQuotePart builds a ScheduleRow over a new row of the Quick Quote table and calls InitializeQuickQuote on the catalogue row. That method on ScheduleRow probably needs adding or at least a look. A non-zero intRow is written into Pos. Initialisation sits in a Try, so a failure puts the message in strError, returns Nothing, and never adds the half-filled row. AddRetrofitActuatorPart does the same for the Retrofit table through InitializeRetrofit, taking the RetrofitStyle, the parameters and boolLinkageOnly. The control wraps it once for valves and once for dampers.

For the selector I change both LA add functions to take Object. V1 and V3 share no public type that exposes the grids, and their grids are not public. So the control finds dgvValves and dgvActuators by name and late-binds ScheduleTableName, ApplicationMode and GetApplicationParameters. A common interface would be cleaner, but it would mean changing both selector classes. With Object, both selectors must still expose those members by name, and that needs checking in V1. Each selector also needs a selected row, or the Item(0) lookup fails.

A test should check the following:
- A new manager has a QuickQuote table with the right columns, and GetDataTable returns it, not the Water table.
- Clearing empties it, and its rows come last from GetAllScheduleRows.
- A part that fails to initialise leaves the table unchanged and fills strError.
- A non-zero position ends up in Pos.
- Calling the shared InitializeDataTable with boolNewTable False on a table that already has some columns adds only the missing ones.
- A valve retrofit, a linkage-only retrofit and a damper retrofit each add one row to the Retrofit table.